The installer no longer builds. The check that decides whether an existing workspace user needs admin rights is written so the compiler rejects it. It should compile and keep its meaning: change permissions only when the user is in the workspace but is not already Admin.

When setting up workspace administrators, the code first confirms that the user (matched by principalType "User" and a case-insensitive emailAddress against userAdm.Name) is in usuariosWorkspace. It then means to call ModificarPermisosUsuarioAdministrador only if that user lacks groupUserAccessRight "Admin". The problem is precedence. In C#, unary `!` binds tighter than `>`, so the expression reads as `!` applied to the int Count, which is then compared with 0. That is a compile error, not just a wrong result, and it blocks the whole assembly, including the wizard tests that load it.

I could rewrite the check with Any() or compare Count with zero. The smallest change that keeps the existing structure and the comments around it is to wrap the whole `Count > 0` test in parentheses before negating it. Probably other places in the project also stop the build and need their own fixes. A test should pin both branches: a member with non-Admin rights gets updated, and one who is already Admin is left alone.